When the scene is built for play, it creates the player manager, the map, and the route manager, but none of the battle-side managers: enemies, hits, boss, effects, items, treasure boxes, or shacks. Entering a quest therefore has nothing to drive the battle, and it should have those managers ready at startup.

The scene setup in Scenes creates roots from prefabs in a fixed order. Today it sets up Scene/PlayerManager, PlayerManagerMap, Scene/RouteManager, and then GameManager. GameManager is now getting real bodies for StageFirstSetting and InitMaterialAndGoHome. Those call EnemyManager.getInstance(), HitManager.GetInstance(), EffectManager.main and ItemManager.getInstance(). If those objects don't exist in the scene, the first quest or return home fails on a null singleton.

The fix is to add creation calls for Scene/EnemyManager, HitManager, BossManager, EffectManager, ItemManager, TreasureBoxManager and ShackManager. They go after RouteManager and before GameManager, so each singleton probably exists before GameManager runs its Awake. I'm staying with the existing CreateRoot pattern rather than having GameManager spawn them lazily, so every manager is set up in one place.

Still to check: those prefab paths exist, and each manager sets its static instance in Awake. A test should start the scene, enter a stage, and return home without a null reference.